In the layout editor, removing a panel with its caption's context menu does not always clean up the canvas. The selection mark painted just above the selected panel's frame can stay on screen where the panel used to be. This is most noticeable after a panel has been dragged and the drag undone. The stale highlight makes it look as if a panel is still selected, or still there. Removing a panel should take its selection mark with it, so that the canvas shows only the panels that remain.

The layout form paints each selection mark itself in OnPaintBackground. The mark sits in a thin band around the panel's frame, outside the child control's own bounds. When a child panel is removed, Windows repaints the area the control occupied. Nothing tells the form to repaint the margin where the mark was drawn. In some sequences something else happens to invalidate it, but after a drag followed by Undo the canvas keeps the old highlight. The cause is that removal never invalidates the surrounding band.

I'll fix this in the form's OnControlRemoved. After calling base, it will invalidate the removed control's Bounds inflated by 3 pixels on each side, so that OnPaintBackground redraws that ring without the mark. I could instead invalidate in the menuRemove handler, or repaint the whole form. Hooking the removal event covers every path that takes a panel out, including Undo. Invalidating only the inflated rectangle avoids repainting the full canvas. e.Control.Bounds still holds the last position at that point, which is the position where the mark was drawn. The inflation needs to be at least as wide as the mark band. The test probes two pixels out, so 3 covers that, but the margin OnPaintBackground actually uses still needs a look.

For the test, I'll extend LayoutEditorRemoveOnACaptionsMenuRemovesThatPanel so it reproduces the bad sequence first. It sends a caption mouse-down to b (0xA1), moves b by 40 by 30, sends the button-up (0x202), and clicks menuUndo. Then it right-clicks a's caption to open the popup menu, hides the popup, and waits until a is marked. That proves the mark was really there before removal, so the later check isn't vacuous. After menuRemove it still asserts that Panels equals b and c. It then polls for up to 3 seconds while pumping messages until the mark above a's old position disappears, and asserts that it is gone.

The screen-sampling lambda currently lives inside LayoutEditorShowsTheSelectedPanelsMark. It copies the one-pixel row two pixels above the panel's frame and looks for SystemColors.Highlight. Both tests need it, so I'll lift it into a static helper taking the LayoutForm and the ChildForm, and have the existing test's local delegate call it. This relies on the removed ChildForm keeping its Left, Top and Width after removal, so the helper samples where the panel was. That is reasonable for a control that has only been detached.

Screen capture is timing-dependent, so both assertions sit behind DoEvents loops with deadlines rather than a single read. The probe may also give false results if another window overlaps, which is the same risk the existing test already accepts.